The FileMaker import crashes with an out-of-range exception when a source file contains a line shorter than four characters, such as a blank line. Both the fixed-width and the tab-separated parsing paths should tolerate such short lines rather than aborting the whole import.

Both parsing loops read each line and call sRow.Substring(4) to drop the first four characters of the record. The fixed-width path then replaces cFieldSep with spaces, and the tab-separated path splits on cFieldSep. Substring throws ArgumentOutOfRangeException whenever the line is shorter than four characters. An empty line, a trailing blank line or a truncated record is enough to stop the import. The fix is to clamp the start index to Math.Min(4, sRow.Length), so a short line yields an empty string instead of throwing.

I am not skipping short lines. Skipping would change record counting, since iRec is incremented per line in the fixed-width loop. With the clamp, an empty data string flows into the existing handling. In the tab path, the diff > 0 branch probably pads the missing columns. The fixed-width loop slices by lstHeader[pos].Len, so I need to check that those slices cope with a too-short sData. A test should feed lines of length zero to three through both paths and confirm that no exception is thrown and the column count matches lstHeader.